Every service in the core project repeats the same ArchivingContext and IMapper fields and the same constructor that assigns them. That includes the account services and the generic CRUD base. The wiring should live in one place, so new services don't copy it and the services stay consistent.

PageActionService currently declares its own private readonly _context and _mapper and assigns them in its constructor. PermissionService does the same, and CrudService holds protected copies of the identical pair. The page-action and permission services only run queries, so deriving them from CrudService would force an entity and DTO type and expose add/update/delete they don't need. I prefer a small abstract ServiceBase that holds the two fields as protected and sets them in a protected constructor. CrudService and the query-only services then both derive from it.

PageActionService keeps its public constructor signature, so dependency injection registration should not need touching. It just chains to base(context, mapper). Its body still reads _context and _mapper by the same names, so GetPageActionByRole compiles unchanged. One visibility difference is that the fields become protected instead of private, which is harmless here. A test should confirm GetPageActionByRole still returns the mapped page actions for a role's permissions after construction through the base.